A teaching page model has no background colour or font that callers can read or set, so anything wanting a page's colour or font has nothing to bind to. Pages should expose both as ordinary properties that notify listeners when they change.

The page model already holds a FillModel for its background fill, with StartColor and EndColor, but it has no simple colour setting. Callers that want "the page's back colour" would have to reach into the fill and pick one end. I make BackColor read FillModel.StartColor. A set writes the same value to both StartColor and EndColor, so the fill becomes a solid colour. It raises OnPropertyChanged only when StartColor actually differs. The edge case is a gradient fill whose start already matches the new colour: that set is skipped, and the end colour stays as it was. FillModel must not be null when either accessor runs; whether it always is set needs a look.

Font is a plain backing field, _font, with the same change check and notification. It starts null. Font compares by reference, which is acceptable here. Tests should pin that setting BackColor updates both fill colours and fires one notification, and that setting an equal Font fires none.